In the code that plays the flying effect when a swappable objective is removed, the local variable holding the spawned effect object has an opaque name, `flyingF`, and its sprite renderer is `flyingFIcon`. The names do not say what the object is, so the animation, mirroring and cleanup logic is harder to read and review. The variables should get names that describe the flying remover effect. This is a readability-only cleanup, with no change in behaviour, timing or visuals.

When `subject.view` is not null, the current code creates an instance of `flyingSwappableObjectiveRemoverPrefab`. It is parented to the target entity's view and placed at the subject's offset from the target. It copies the subject's sprite onto its own `SpriteRenderer`, and it flips `localScale.x` when the target's grid x is greater than the subject's. It then tweens to local zero over 0.7 s after a 0.3 s delay and spawns `explosion.asset` on completion. The subject's view is destroyed, and the object is destroyed after 1.7 s through `delayedAction.After`. All of this refers to the object as `flyingF`, and it is unclear what the "F" stands for. The name matches neither the prefab field nor the object's role.

I'm renaming `flyingF` to `flyingRemover` and `flyingFIcon` to `flyingRemoverIcon`, which ties them to the prefab name. I considered a longer name that mirrors the full prefab field, but it would make the already long `CreateGameObject` line worse. "Remover" is enough to identify the effect inside this block. Both variables are local, and the lambdas that capture the object (the tween's `OnComplete` and the delayed destroy) have to use the new name too. Otherwise the rename won't compile. No other code can refer to these locals.

Nothing else should change: the durations, the delay, the mirroring condition, the parenting and the explosion spawn stay the same. No new test is needed. Existing tests or a manual check of the remover animation should behave exactly as before, with the sprite mirrored when the target is to the right, the explosion at about 1.0 s, and the object cleaned up at 1.7 s.